The generated data providers read every column through the shared reader helper and then cast the result by hand: (int) for identifiers and positions, (string) for labels, (bool) for pending-deletion flags, and a double cast for enum types. The casts are repeated in every provider and say nothing the default value does not already say. Readers should get a value of the right type straight from the helper, so these casts can go. Behaviour must not change: a NULL label still reads as an empty string, and a NULL position or identifier still reads as 0.

In this provider, each read goes through DataAccessHelper.GetValueFromReader with a column definition and a fallback value, and the caller casts the object it gets back. The single-entity load, the collection load and the duplicate lookup all build FrequentlyAskedQuestionTopic from an (int)-cast Identifier. LoadFromReader assigns Label through a (string) cast with string.Empty as the fallback, and Position through an (int) cast with 0. The comment above the Label read records that a NULL label comes back as "" and a NULL position as 0. That behaviour has to survive.

Each cast just restates the type of the fallback argument. That is why I want the helper to return the fallback's type, probably by inferring it from that argument. A call passing 0 then yields an int and a call passing string.Empty yields a string, and every cast can be dropped. The CustomChangeType, ServiceContractStatus and CustomFieldDefinition providers follow the same pattern and get the same treatment. Some of them also write explicit (int)0 and (bool)false fallbacks, which become plain literals. The other route is a separate typed accessor per column type. That would mean more members and more places to keep in step, while an inferred return type leaves every call site in its present form.

Edge cases need a look in the helper itself. A NULL cell must still return the fallback. A column whose stored type differs from the fallback's type, such as a smaller integer column read with an int fallback, fails today when unboxing, and I need to decide whether the new helper converts it or still fails. For enum columns the callers keep their explicit cast to ChangeType or ServiceContractStatusTypes on top of an int result. Unknown stored values still pass straight through without a range check, as the existing comment says.

Any other callers of the helper that pass non-literal or object-typed fallbacks need checking, so that inference does not quietly give them an object. A test should load a topic whose label and position are NULL and assert "" and 0. It should also assert that the identifier and position round-trip exactly, and that a NULL boolean reads as false.